The new setup window should have the same shaped, shadowed frame as the app's settings window. The shadow helper only logs through the main app's logger, which the setup does not have, so it cannot be used there and failures would go unrecorded.

Today WpfWindowShadow lives in the Solbevan namespace. When building the window region fails with an ArgumentException, ExternalException or OutOfMemoryException, it reports "Settings window shape unavailable" with the exception type name through AppLog.Warn, then returns and leaves the window without a shape. That is the only tie to the app's logging in the part I am touching. The setup is its own program with its own log, SetupLog, which writes timestamped lines to a file in %TEMP% and never throws. Since the setup is probably going to compile this file in as well, the AppLog call is what stops it.

I will import Solbevan.Setup and send the warning to SetupLog.Write under the same "ui" area with the same text. I am not adding a logging abstraction for a single call. Because SetupLog swallows its own errors, the failure path still just logs and returns, and the later region ownership handling is left as it is. Whatever else in the file or in the app build still relies on AppLog needs a look, and so does whether the app build can reference SetupLog. A test should force the region failure and check that the method returns without throwing and that a "ui" line appears in the setup log.